The uninstall confirmation step creates a tiny hidden form that the warning message box attaches to, but the variable holding it is called "mover". That name suggests the form moves something, and it does not. Readers have to work out from the comments that it is really the dialog's parent window. The name should describe that role, and the uninstall prompt's behaviour should not change.

Right now the code builds a 1x1 Form and sets it to manual start position. It places the form outside the edges of SystemInformation.VirtualScreen, then shows it, focuses it, brings it to the front and marks it TopMost. It then passes the form as the first argument to MessageBox.Show, so the confirmation box has a window to sit in front of. The comment already calls it an owner form, and MessageBox.Show uses that argument as the owner window. The name "mover" matches neither, and it invites a reader to look for movement logic that isn't there. Renaming the local to "owner" makes the identifier agree with the comment and with how it is used.

This is a pure local rename inside one method, so nothing outside it needs to change. I'm keeping every call, including the order of Show, Focus, BringToFront and TopMost, the position values, the Yes/No buttons, the warning icon and Button2 as the default. That way the rename alone carries no behavioural risk. No new test is needed. A build plus a manual uninstall run showing the same prompt, with No as the default, is enough.